Code 128 barcodes from this encoder come out wrong in two cases. Encoding a second string with the same instance carries over bytes from the first. Extended (high-byte) characters get the wrong code-set switch symbols. Both cases should produce a correct symbol.

The encoder fills `data` with the encoded bytes of the input plus a trailing 0 sentinel. It calls `AddRange` without clearing first, so a second call on the same object appends to the previous content. Then `inputLength` and the look-ahead over `data[index + 1]` and `data[index + 2]` read stale bytes. Clearing `data` before the `AddRange` makes each encode start fresh. In `FillRows`, one branch tests `data[index] >= 244` before emitting 100. That threshold looks like a typo for 224, the boundary the surrounding logic probably intends for high characters that need the extra shift. As written, bytes from 224 through 243 get no shift.

In another branch, the `>= 128` check ignores `handled` and never sets it. An earlier branch that already handled the character can therefore also emit 101 (and possibly 100), which gives extra codewords and leaves `remaining` off. Guarding that check with `!handled` and setting `handled` afterward matches the pattern used elsewhere. I should still check the code after these branches to confirm it relies on `handled`.

Tests should cover three things. Encoding two different strings on one instance should give the same output as two fresh instances. Bytes in the 224 to 243 range should get the correct shift. A high byte that an earlier branch already handles should emit only one switch sequence.